The achievement classes are hard to read because their local variables and parameters have placeholder names. Examples are conditionAMet, conditionBMet and conditionCMet, a SceneDef called _scene that is declared on one line and assigned on the next, and a teleporter parameter named lol. Item counts carry nicknames such as FarleyCount and LarkCount, not the names of the items. These names should say what each value holds, so reviewers can follow the unlock conditions without working out the logic. No achievement should change when or whether it grants.

In this file, PrimaryCheck nests three checks. The first tests whether the body is the local user's Commando on the player team. The second tests whether the activated skill is the primary. The third tests whether skillUseCount is still zero, and if so it logs the failure message. Each check goes into a local named conditionAMet, conditionBMet or conditionCMet. The comments next to them already say what each one means, so the names themselves can carry that meaning: isLocalCommando, isPrimary and isFirstUse. The stage check fetches the current SceneDef into _scene, returns if it is null, and grants when skillUseCount is zero, stageOrder is 3 and meetsBodyRequirement holds. I will fold the declaration and assignment into one statement named scene. OnTeleporterCharged takes a TeleporterInteraction named lol, which will become teleporter.

I am doing a pure rename, not a restructure. Collapsing the nested ifs into one boolean expression is tempting. But the failure log sits inside the nesting and must still fire only on the first primary use by the local Commando, so I keep the shape exactly as it is. The comments stay even where they now partly repeat the names. The other achievement classes get the same treatment. That means runConditionsMet and beatTimeLimit in the arena and beam checks, senderHasBody and frozenWallSceneDef in the chat check, and inventory plus item-named counts in the inventory achievement. This keeps the naming consistent across files.

The risk is a missed reference, and the compiler catches that. Renaming a method parameter does not change how the event handlers are subscribed, since only the types matter. A test, or a manual run, should confirm that behaviour is unchanged. Specifically: the Commando achievement grants at stageOrder 3 with zero primary uses, and is not granted after any primary use. The "Tapped Out failed" log still appears only on the first use.